The password reset dialog in the customer area carries using directives it never uses and names its base dialog template by its full namespace path. Tidy its header so it only references what it needs, keeping behaviour unchanged, as part of the customers cleanup.

The reset password dialog imports the encryption, database-layer and language-and-culture namespaces, but the class body probably uses none of them. It only collects the password twice and returns it through NewPassword. It also names its base class as Garrario.HelpDesk.UIControls.MdiDialogBoxChildTemplate in full. The unused imports add noise, and they tie this file to libraries it has no real link to. Other customer files are getting the same treatment, and one of them now qualifies Login.gintUserID in full after its imports change, so the aim is clean, accurate using lists.

I'll drop the three unused usings and shorten the base class to MdiDialogBoxChildTemplate. That only compiles if the short name resolves. Garrario.HelpDesk.UIControls is not among the remaining usings, so I need to check that the name is reachable from Garrario.HelpDesk.Customers without ambiguity, or add that using. Behaviour should not change; a build plus opening the dialog and confirming a new password is enough to check it.